Code comments in the persistence layer, and in several view models and the app's service setup, still carry project-management tags such as "Sprint 5.3", "Sprint A+B", "Sprint UX-1 Fase 6", "Fase C.13", "Phase 9.2" and "Issue #70 / WBS 4.9.4". These labels mean nothing to someone reading the code today. They age badly, and they hide the part of each comment that explains what the code does. The comments should describe only the behaviour or purpose of the code next to them, with the planning references dropped. Runtime behaviour must stay exactly the same.

The database initialisation code creates the Settings, Documents, DocumentPages and Profiles tables with CREATE TABLE IF NOT EXISTS. It then runs a series of AddColumnIfMissing calls on Profiles, because SQLite has no ADD COLUMN IF NOT EXISTS. Further down, the profile save path serialises ContrastCycle to JSON into a SQL cell, and the reader deserialises it and falls back to Profile defaults when it cannot. Several comments around this work start with sprint labels: "Sprint 5.3 - Expandida para Edição e Histórico", "Sprint 5.3", "Sprint A+B —", and "Sprint UX-1 Fase 6 —", which appears three times. The labels record when something was planned, not what it does.

The fix is to rewrite each comment so it keeps only the descriptive part. "Cria a tabela Documents se não existir" stays. The DocumentPages comment keeps the multi-page PDF explanation. The migration comment keeps "Fontes/Tamanhos + Menor Contraste", because that phrase still tells a reader why those columns exist. The contrast-cycle comments become "Ciclos contraste e filtros de imagem por perfil", "Serializa ciclo de contraste…" and "Desserializa ciclo de contraste…". After a leading label is dropped, the next word gets its first letter capitalised. I considered deleting these comments outright. I keep them because they carry real information, such as the SQLite ADD COLUMN limitation and the fallback-to-defaults behaviour, and a new reader needs that. The note "Expandida para Edição e Histórico" goes with its label, since it mostly describes a planning milestone and the table definition below it speaks for itself.

Only comment text changes. No SQL strings, column names, default values like "REAL DEFAULT 1.0" or "INTEGER DEFAULT -1", parameter bindings or try/catch structure are touched. That matters here because the SQL lives in verbatim strings right next to the comments. I have to make sure each edit stays on a // line and never lands inside an @"…" literal, where it would alter the schema text.

The same cleanup applies across the codebase, not just this file. The main reading view model has "Fase C.x" tags on fields like _navCursor, SessionPages, the guide-line, focus-curtain and zoom properties, bookmarks and WordSegments. The library view models have "Issue #NN / WBS x.y.z" markers on summaries and TTS calls. InitialProfileViewModel has "#75/#76", "#78" and "#87 / WBS 4.12.9". The service registration has "(Phase 9.2)" on the in-memory bookmark store. I'll apply one consistent rule everywhere: strip the tag and keep the explanation. Where a comment is nothing but a tag plus a single word, like "Issue #70 / WBS 4.9.4: TTS", I'll reduce it to "TTS". I should also grep for other "Sprint", "Fase", "Phase", "Issue #" and "WBS" occurrences, and leave alone any that are part of user-facing strings.

A test has nothing behavioural to pin down. The check is that the solution builds and the existing persistence tests still pass: the schema is created, columns are added idempotently, and a profile's ContrastCycle round-trips. That confirms no string literal was disturbed.